The text note types repository in the workshop drawings module still uses names that talk about dimension types: its cached field and its private lookup helper. The class actually deals only with text note types. That misleads anyone reading or maintaining it, and it suggests a copy-paste link to the dimension types code that is no longer true. Rename these internals so they describe text note types. Behaviour must stay exactly the same.

TextNoteTypesRepository holds a lazily built dictionary of DisplayModel objects keyed by UniqueId. It is filled from TextNoteUtils.GetAllTextNoteTypes(_doc) on first use and cached after that. The field is named _dimensionTypeModels and the helper is GetDimensionTypes, probably because the class was modelled on a dimension types repository. Both public Get overloads go through that helper. The names are wrong for what the data is, and a reader could reasonably wonder whether dimension types are being mixed in. Renaming the field to _textNoteTypeModels and the helper to GetTextNoteTypes fixes this.

This is a pure rename. Both members are private, so nothing outside the class depends on them. That makes a local rename enough and keeps it from touching the interfaces IGetRepositoryWithMaybe and IGetRepositoryWithId. Other files that mention dimension types are worth a quick search, but they are out of scope here. The summary comment about caching, including that types added to the document later are not picked up by the instance, remains accurate and needs no edit. The null check, the projection to DisplayModel and the ToDictionary keying do not change. Existing tests should still pass as they are: Get() returns all text note types, Get(id) returns Some for a known UniqueId and None for an unknown one, and the dictionary is built only once per instance.